Today the menu's back stack treats whichever screen is shown first as the root. If the game starts on a screen other than the new-game screen, such as Help, quitting a game returns to that screen instead of the new-game screen. The new-game screen should always be the root, and a test should be able to launch the program on any starting screen to prove it.

MenuController keeps a static _stack that starts empty, so the first scene pushed becomes the root. That is the cause: launching on Help makes Help the place every quit falls back to. The fix is to seed the stack with "NewGame" so the new-game screen sits underneath no matter what shows first, and to update the class summary to say so. I could special-case the quit path instead, but seeding the root keeps the rest of the pop logic working as it is. How the stack behaves when NewGame is itself the first screen, and whether it would end up pushed twice, still needs a look.

For the test, ViewTests.RunProgram always passes " NewGame" as the argument to Example.dll. I am giving it an optional screen parameter that defaults to "NewGame" so existing callers keep working. The renamed ScreenTests case then launches on "Help", closes it, plays, quits via MenuPanel.QuitClicked, and checks that the final screen listed starts with NewGameViewController.